The business item line map code still takes its property types from the library's MVC namespace, while the schema-generated definitions in AlneDex.BusinessItemLibraryProperties cover the same concepts. The map should use the schema-generated types, so that a single definition serves both the map and the stored schema.

This row creator imports AlneDex.BusinessItemLibrary.MVC but not AlneDex.BusinessItemLibraryProperties. DocumentsType resolves there, in the ComparativeMapBusinessItemSetUpDataSource initializer, which sets Document to BusinessItemLines. I need to bring in AlneDex.BusinessItemLibraryProperties for the property types. The MVC import has to stay, because the data source and other helpers probably still live there. With both namespaces open, DocumentsType probably exists in each, and the unqualified reference becomes ambiguous and stops compiling.

I could drop the MVC using, but that would break the other MVC types this file needs. I could add an alias, as another file does for BusinessItemConfiguration. There is only one use, though, so writing it as AlneDex.BusinessItemLibrary.MVC.DocumentsType is the smallest fix and keeps the intent explicit. The sibling set-up code needs the same treatment for ProcurementProcedureDocuments. Nothing else in the initializer changes: the decimal-place fallbacks of 4 and 2 and SaveBusinessItemLineValues set to false stay as they are. A test should pin down that the data source's Document is still the MVC BusinessItemLines value, and that the whole solution builds with no ambiguous references.